The test that checks a run's start option leads to the action tree is flaky. The run's starting offers are drawn at random, so the current pick-and-check logic is nondeterministic. The test should start from a fixed, known state and assert an exact gold amount, so failures reproduce.

Right now StartOptionLeadsToTheActionTree calls Game.NewRun, searches Offers() for the first entry whose txtDesc text mentions "relic" or "gold", selects it, waits 3, and then asserts that either dictRelic is non-empty or nGold went up. The draw is random per run, so First can throw when neither kind of offer shows up. The final disjunction is also weak, because it passes on whichever reward happened to come out. That makes the test flaky and not very telling.

Game.ToTree already reaches the action tree by taking the gold offer, so I'll switch to that instead of copying the selection logic here. The checks that actionTreeCanvas is active and that the "Battle" card shows in Player.Show() stay as they are. I'll tighten the last assertion to an exact nGold of 200, which should be what ToTree's gold path leaves. I still need to confirm that ToTree really produces that value, and add a short comment explaining why the test goes through ToTree.